The Brisca test for swapping the trump card only proves that the seven of trumps can take a three of golds by dragging it onto the muestra. It says nothing about the rest of the swap rule, so a regression could go unnoticed. The test should pin the whole rule: which trump (seven or two) may take which muestra, that only the trump suit counts, and that no swap is possible once the deck is used up.

Today the test starts a seeded game where the player holds E1, C7 and O7, the muestra is O3, and it drags Mano_JUG1_O7 onto MuestraDropzone. That covers one happy path through the UI. The rule itself lives in comprobarMuestra, which takes a hand and returns the index of the card that may take the muestra, or -1. I want to call it directly with several muestras. With O12 the seven must be chosen over the two. With O10 the two alone must not qualify. With O7 the two of golds must be picked and not the two of cups. With O6 the seven must not qualify. With C12 two sevens of the wrong suit give -1. These cases show that the seven takes a high card and the two takes a low one, and each check asserts the exact index, not just a match.

The deck being exhausted matters too. I set num_carta_actual to 40 and expect -1 even for the real hand, which holds O7 against O3. The test then mutates shared game state, so I save muestra and num_carta_actual first and restore both before the existing drag step, which still needs the original O3 muestra. The test name should now describe the broader rule.